The build index where level scenes begin is written as a literal 6 in several places: the session teardown check, level loading, online replay loading and the level-count maths. If a menu scene is ever added or removed, these copies can drift apart and load the wrong scenes. I want that offset defined in one place.

Right now GameSessionHandler skips its teardown when the active scene's buildIndex is below 6 and we are not in the tutorial. It loads the next level with SceneManager.LoadScene(6 + GameSession.CurrentLevel()). The online character select adds the same 6 to startPacket.currentLevel. GameSession keeps a local nrOfMaps = 6 in both Init and NextLevel and subtracts it from sceneCountInBuildSettings. Its comment calls these the "last six" scenes, but subtracting the offset actually drops the scenes before the first level. Every one of these copies has to agree, so I want a single shared constant in Constants that they all reference, rather than another local variable or a field on one class.

In GameSession I'll drop nrOfMaps, fix the misleading comment, and remove the (byte) cast on sceneCount, since it does nothing useful there. The tutorial exception in the teardown check stays as it is. A test should pin down three things: level 0 loads exactly the first level build index, menu scenes below it still skip teardown, and the level bag size and NextLevel wrap both equal the total scene count minus that index.